The option handling code hard-codes magic numbers: the file list is assumed to have 14 columns and the edit list 23, the image viewer defaults to 300 by 300, and the shooting-time setting uses bare 0, 1 and 2. These same numbers also appear in the other source files that index list view subitems or switch on the shooting-time mode. If a column is added or reordered, every loop and index has to be found and fixed by hand, and one missed spot throws at runtime. The numbers should have names that are shared across the project, so the column counts and modes are defined in one place.

Right now the options class loops with literal bounds in five places: setColumnsPos, the method that reads DisplayIndex back, setColumnsWidth, the width read-back, and the loader. Each has a pair of loops, one to 14 for listViewFile and one to 23 for listViewEdit. The loader that copies m_columnsFile and m_columnsEdit from a deserialized option object uses the same 14 and 23. The reset path sets m_viewerWidth and m_viewerHeight to 300 and m_setTakeTime to 0. A comment even warns that 14 and 23 must stay equal to the array lengths and to the column counts, and that a mismatch throws.

The cause is simple. There is no single definition of the list layouts or of the shooting-time modes, so the knowledge is copied into every consumer. Elsewhere, code reads item.SubItems[0] for the name, [9] for the folder marker, and [6], [8], [10], [12] and others for times and attributes. The rename path switches on setTakeTime with case 0, 1 and 2. These files all have to agree, and nothing enforces it.

I'll use one shared static class, def, holding const members. The counts become lvfMax and lveMax. The subitem positions are named things like lvfName, lvfD, lveOldName and lveOldCTime. The modes become imgNot, imgJpeg and imgCR2, and the viewer defaults get names too. They must be const, not static readonly, because the switch statements use them as case labels. A second option is to read the bounds from m_columnsFile.Length or Columns.Count. That would drop one side of the coupling, but it would hide a real mismatch instead of failing where the comment says it fails. It also does nothing for the subitem indices or the modes. With named constants the meaning stays explicit, and the existing comments can refer to the constant names instead of the numbers.

This change must not alter behaviour. lvfMax has to equal 14 and lveMax 23. imgNot, imgJpeg and imgCR2 have to be 0, 1 and 2, because setTakeTime is probably persisted in the saved options file. If the values shifted, old settings would load into the wrong mode. The same goes for the viewer defaults: 300 must stay 300. The DisplayIndex comment also still holds: stored positions only come back as saved when they form a full permutation of 0 to 13, which is now 0 to lvfMax minus one. The loader still throws when a saved file holds fewer entries than these constants, and I'm not changing that here.

Other files have to move with this one. That means the rename logic's setTakeTime switches, the copy, move, delete and label-edit handlers that index listViewFile subitems, and editNewFile's many listViewEdit subitem reads. Their comments that cite numbers like "subitem 9" may need refreshing. initColumnsFile and initColumnsEdit probably size their arrays and so should use the same constants, and I still need to look at them. Anywhere that builds ListViewItems with a fixed subitem order needs checking too, so the named indices match what is actually inserted.

A test should pin the constant values to 14, 23, 0, 1, 2 and 300. It should confirm that the column arrays built by initColumnsFile and initColumnsEdit have lengths lvfMax and lveMax. It should also check that the list views, once constructed, have those column counts. A round trip through save and load should bring back the same positions, widths and setTakeTime mode.